Two things are wrong in the report tests. Their static setup still passes both TipoConexion.CLOUD and TipoConexion.Nube when preparing the database, but Nube is now only another name for the cloud mode, so it should be prepared once. The shipment-tracking report test also never checks the payment date. It should confirm the report returns fechaPago once a shipment's payment status is recorded.

The static constructor of ReportesPruebas calls BaseDatos.preparar with CLOUD and Nube. Nube now equals CLOUD in the enum, and the connection string for both is read from CONEXION_CLOUD. Listing both would prepare the same connection twice, or at best pass a duplicate argument. So I pass only TipoConexion.CLOUD. I still need to look at how preparar handles its arguments, to be sure that dropping the second one loses nothing.

The seguimiento-de-envío test currently sends a shipment for collection, asserts that enviarParaCobro returns a positive value, and asserts that the single report row carries its idEnvio. Nothing in the test touches the payment fields, so a broken fechaPago column in reporteSeguimientoEnvio would go unnoticed. Inside the same EnvioModelo using block, I set envio.fechaPago to periodo.fechaFin and assert that cambiarEstatusPago returns true. That block needs braces now, because it holds several statements. Then I take the single row once and assert both idEnvio and that fechaPago equals periodo.fechaFin. The comparison passes the DateTime directly to Assert.Equal against the row's object value. If the report hands back a different type or a value without the time part, that assertion will expose it. That is partly the point of the check.